The QR code on the printed receipt's POS section comes out cropped. Only the middle of the code shows inside its box, so the receipt's QR data cannot be scanned. The whole code should be drawn within its 80x80 box and should decode back to the receipt's QR data.

Right now the section builds the code with ZXing's BarcodeWriter at 100x100 with zero margin. It wraps the result in a new Bitmap, assigns it to QRCode.Image, and then switches Sizing from Squeeze to CenterImage. CenterImage does not scale, so a 100-pixel image centred in an 80x80 box loses its edges, including the finder patterns. One fix is to go back to Squeeze. I would rather keep CenterImage, because scaling a QR code's modules probably blurs them when printed. So I will write the code at the box's own size, 80x80. The new Bitmap wrapper is only an extra copy, and the copied-from bitmap is never disposed, so I will assign what Write returns directly.

One edge case is long QR data. If the data needs more modules than 80 pixels can hold, ZXing probably returns an image larger than requested, and that would crop again. The test should pin this down. It creates the section with a qrdata_param value and generates the document. It then checks that the single printed picture's image is no wider or taller than the picture's SizeF, and that ZXing's BarcodeReader decodes that image back to the same string.